The settings dialog's component-parameter grid misbehaves. When a stored row refers to a parameter the schema no longer has, the row shows some other stored parameter instead of showing that nothing is set. The schema's parameter choices offer no "no parameter" option. Saving also always reports success, even when the UI settings fail to save. Missing parameters should read as "none", "none" should be selectable, and a failed save should be reported as a failure.

SaveSettings opens a transaction, calls SaveUISettings, commits, and then returns true no matter what SaveUISettings reported. A failed save therefore looks like a good one to whatever calls SaveSettings. I'll capture SaveUISettings' result inside the transaction and return that. The commit still happens as before. Whether a failed save should instead roll the transaction back needs a look at what SaveUISettings writes. For now I'm only making the result honest.

In setupDataGrid, a stored item whose ParameterKey isn't in usedIds gets storedItems[0] as both its Value and its Tag. That silently shows, and later saves, an unrelated parameter. The row should hold _noParameter instead. That value then has to exist among the grid's choices, or the cell probably won't accept it. So when the schema's component parameters are built from GetComponentParameterForSchema, I'll put _noParameter at the top of that list before handing it to setupDataGrid. This also gives users a real "none" option. That list must allow Insert, which is worth confirming. A test should check three things: a stored entry whose parameter is missing from the schema shows the no-parameter value rather than the first stored item, the no-parameter choice comes first in the list, and SaveSettings returns false when SaveUISettings fails.